The client gate has a ProductionTenant binding with its own validation, but it cannot be loaded from the program's settings file, so the binding has to be put together by hand. The program should read its tenant binding from that JSON file at start. When the file is unreadable, a field is absent or the binding is not valid, it should stop with a clear message that names the file and the missing field.

ProductionTenant is a record with a Validate method that already rejects an issuer or cell that is not an absolute https address, plus AsAdministrator. Nothing reads it from disk. I want one static entry point that takes a path, deserializes the JSON with the same options CellClient.Json uses so the casing matches the rest of the client, builds the record, runs Validate and returns it. The path goes in as the last constructor argument, probably so later messages can point at the file. I use a private nullable Settings record and not direct deserialization into ProductionTenant. That way an absent field comes through as null and I can throw InvalidDataException with the field name in camelCase ("names no tenantId"). A default Guid or a null would otherwise slip through without any message.

I build issuer and cell as Uri with RelativeOrAbsolute on purpose, so a relative or non-https value still parses and Validate reports it in its own wording. A file that deserializes to null gets its own "holds no settings" message. Malformed JSON and a missing file still surface as JsonException and IO errors, which fits "throws when the file cannot be read". I still need to check where startup should call this. Tests should cover a complete file, each missing field producing its camelCase name, an http issuer failing validation, and a literal null document.